When a cloakroom document (ticket) is printed, there is no way to get the hangers linked to that document ready for printing. The ticket report needs each hanger's data along with the identification of the premises. Each print should also be recorded on the hanger, so we know how many times its ticket has gone out. Today a caller would have to query the hangers, copy them by hand, and track print counts elsewhere. We want one shared entry point, reachable from the cloakroom settings class, that does this for a given document header.

The CloakroomSettings class holds the cloakroom configuration and disposes of its data objects, but nothing in it reads the hangers of a document. The hanger table (Percha) points to its document through DocSerie, DocNumero and DocTerminal, and it has a NumImpresiones counter. The print layout probably expects the PerchasImpresionDataTable shape, which is the hanger columns plus a Local column for the premises. That link needs a look in the typed dataset. I'll add a shared function that takes the document header row and the premises string, and returns that table.

I'll load the hangers through CapaUtil.zTableAdapter.FillConParametros, with SQL parameters for serie, number and terminal rather than string concatenation, ordered by Guardarropa_Codigo then Numero so the tickets print in a stable order. For each hanger I raise NumImpresiones by one, treating a null as 0. Then I copy every column by name into a new row of the result, set Local, and at the end write the counter changes back with ta.Update. I copy column by column rather than merging tables, because the result table has the extra Local column and different typing. This relies on every Percha column also existing in PerchasImpresion, which I should confirm. If no hangers match, I skip the update and return an empty table.

The print code must call this with the header and the premises name. A test should check three things. A document with two hangers returns two rows in code order with Local filled in. A hanger with a null counter ends up at 1 in the database and in the returned row. A document with no hangers returns an empty table and does no update.